In the column header template, the sort mark's foreground binding is built into a local variable used exactly once and then applied on the next statement. Inline it so it matches the neighbouring font-weight binding. Rendering and colours must not change, so the header reads consistently.

Right now the sort-mark TextBlock gets its foreground from a Binding on "IsSorted" that goes through BoolToBrushConverter with AccentBrush and MutedBrush. That binding is stored in a local, activeBrush, and the following line passes it to SetBinding for TextBlock.ForegroundProperty. The font-weight binding right after it, which uses BoolToWeightConverter, is written inline in the SetBinding call. The one-use local adds nothing and makes two parallel bindings look different. The same tidy-up is probably being made to other single-use locals around the viewer.

I'm passing the same Binding object-initializer straight into SetBinding. The path, converter, brushes and target property all stay the same, so behaviour doesn't change. Nothing else refers to activeBrush, so nothing else needs editing. No new test is needed. A check that a sorted column still shows the accent brush and an unsorted one the muted brush would confirm it.